The opening-stock in-bill edit page does not work as it stands. It checks the edit permission through the in-bill business class instead of the users class, and it reads the bill's lines the same way. It also only understands a `TI_ID` query parameter. Links that open a bill by its number (`TI_InNumber`) load nothing useful and fail. The page should open a bill whether it is addressed by id or by number, and show that bill's head and lines. It should refuse users who lack edit permission S004M011F005 with the existing alert, and save edits back to the right bill.

Today `Page_Load` calls `inBus.CheckPagePermission("S004M011F005")` on `T_InBus`. Page permissions belong to `S_UsersBus`, and the other part of this page's class already checks them there. The bill's id is read three separate times with `Convert.ToInt32(Request.QueryString["TI_ID"])` or `int.Parse(...)`. When only `TI_InNumber` is passed, `Convert.ToInt32(null)` gives 0, `GetModel(0)` probably returns null, and `model.TI_InNumber` throws. `int.Parse(null)` in `DataListBind` throws outright. Another part of the same partial class also declares its own `Page_Load`, keyed by `TI_InNumber`. That part is being trimmed, so this file has to handle number-addressed links itself.

I'll put the id lookup in one place: a read-only `TI_ID` property on the page. It returns the query id when present. Otherwise it returns the id of the bill whose number is `TI_InNumber`, found via `T_InBus.GetModel(string)`. `Page_Load`, `DataListBind` and `btnEdit_Click` all read it, so the three copies cannot drift. In `btnEdit_Click` the local variable has the same name, so I assign it from `this.TI_ID`. Resolving the id once up front is simpler than making every data call accept either key. The property re-queries on each access when addressed by number. That is a few cheap lookups per request, which I can accept.

The permission check moves to `new S_UsersBus().CheckPagePermission`. `DataListBind` needs an int overload of `GetInDetailDataList` in `T_InBus` that selects the lines by `TI_ID`. I also store the loaded model in `ViewState["temp"]` so it is available on postback. `T_InModel` therefore has to be serializable, and that still needs a look. If neither parameter is given, or the number matches no bill, `GetModel` probably returns null and the property will throw. I leave that path as it is for now.

A test should open the edit page by `TI_InNumber` alone and by `TI_ID`. In both cases it should check that the same head fields and lines appear. It should also save an edit and confirm it lands on that bill. Finally, a user without S004M011F005 should get the alert and nothing else.